ZRST on a retentive timer such as T250 zeroes the word and the contact. But the next time the timer coil is energised, the time it had built up before the reset comes back. RST already clears that time. ZRST should clear it too, so a zone reset truly starts timers from zero, as on a real PLC.

Today ExecuteZoneReset is static and works only on memory. For each word in the range it writes 0, or calls ResetCounterValue for counters, and clears the T or C contact. Timers also keep their elapsed time in the executor's _timerAccumulatedMs dictionary, keyed by TimerAccumulatorKey. ZRST never touches that entry, so a retentive timer picks up its old milliseconds again and the timer value jumps back. To fix this I make the method an instance method and set the accumulator entry for each timer index in the zone to 0, which I take to be what RST does. That keeps the timer word and its elapsed time consistent.

The same problem hits high-speed counters C235..C240. The counter bank writes its own count back every scan, so both RST and ZRST need to reach the bank. That means threading highSpeedCounters through ResetTarget, ResetCounterValue and both call sites. Tests should cover two cases. First, T250 reads 0 after ZRST even once the coil is on again. Second, C235 stays at 0 with its contact off on the scans after a RST or a ZRST.